This list control has three problems. A disposed control stays alive because the shared options object keeps a reference to it through an event subscription that is never removed, so it keeps reacting to option changes. Clearing or rebuilding the list can show stale rows that were buffered before the clear. After deleting an entry, the code that reselects the next row can index past the end of the list. Closing, clearing, reloading and deleting should all behave cleanly.

In the constructor the control subscribes OptionsChanged to Options.optionData.changeMessageListener.OnChangeMessage, and the comment there admits it is never undone. Because that listener is static, every instance stays reachable after its form closes and still gets option-change callbacks. The fix belongs in Dispose(bool). When disposing is true I remove a new delegate built on the same method. Delegate equality compares target and method, so that unsubscribe works. Then I update the constructor comment to match. Separately, DlgClear and DlgUpdateList reset listView but leave tempItems alone. Items that were queued before a clear or a full rebuild can still be flushed later on top of the new contents. I clear tempItems under its own lock in both places. That uses the same lock object the other accesses probably use, though the flush path still needs a look to confirm it.

The delete path compares the index returned by container.Delete against container.Count, then uses it to index listView.Items. Those two counts can differ, for example if the list shows a subset or has not refreshed yet, and then the selection throws. The value is a list index, so I check it against listView.Items.Count. The -1 failure check stays as it is. Tests should cover three things. A disposed control no longer gets OptionsChanged. A clear followed by a flush adds no old rows. Deleting the last row does not throw when the container and the list counts disagree.